In the File menu's Home tab, the two new-project templates ("Proyecto de menús básico" and "Proyecto de menús con tiempos de comidas") should appear at the top of the template list, ahead of the example projects. Today they are appended at the end. Users should see the blank starting points first.

Right now CrearPlantillasNuevoProyecto builds the two buttons through its local Plantilla helper and calls Items.Add on NuevoProyectoControl.panelPlantillas. Add appends, so whatever the panel already holds lands in front of them. From the task I take it the panel holds example entries, and then the basic and meal-times projects end up at the end of the list. The fix is to insert them at positions 0 and 1, so the basic one comes first and the meal-times one second, whatever was added before. I'm not reordering the existing items or clearing the panel, because the examples should keep their own order and simply follow.

One edge case is an empty panel. Insert at 0 and then at 1 still works and gives the same result as Add, so nothing extra is needed for it. I'm also updating the summary comment to say the templates go first. A test driving the Home tab should check that the first two panelPlantillas items are these templates, in this order, and that clicking each one opens a new project with or without meal times.